When a scanner reads a barcode into an EAN field and sends Enter, the screen submits the code twice. Both the key-down and the key-up event reach the handler, so the operator gets a duplicate prompt. A scan should submit exactly once, and tests should catch this.

The test helper `Ler` in the test support class fills the EditText and then dispatches only a key-down Enter through `Screens.Atual.DispatchKeyEvent`. A real scanner sends both down and up. The EAN key handlers in the forms check only `e.KeyCode == Keycode.Enter`, so on a device `BotaoOK` runs twice. The tests never see this because the helper never sends the up event.

I am making `Ler` dispatch the Enter key-up right after the key-down so it behaves like the hardware. The handlers are being changed to act only when `e.Event.Action` is Down. I prefer filtering on Down over debouncing inside `BotaoOK`, because the down event fires first and no timing state is needed. Other forms with the same Enter check probably need the same filter, and I still have to check them.

The transfer test should scan one EAN through `Ler` and assert that exactly one dialog appears, by using `Single()` on `Screens.Dialogos`.